The activation tests only check that a focused program gets raised and that exclusions win. Nothing covers what happens when the user exits from the main window's toolbar. Exiting should put the program that was sped up back to Normal priority and end the application, because a priority left raised behind a closed tool is a lasting side effect. Other test classes also need the same window-focusing step and the same registry location. Those should be available to all tests, not kept private to one class.

Right now ActivateTests has its own private Focus helper. It looks up the visible X window of a process with xdotool, gives it focus, and pauses 2500 so Optimize_Code can tick. The exclusion step in that test also spells out the full HKEY_CURRENT_USER path to MzCPUAccelerator by hand. Other test files will need both the focusing and the key path. So I'm moving Focus into the shared Program module, along with a Key constant for the settings path and a Running function. I'm not copying them into each class. In this file, that means removing the private Focus and writing the exclusion value under Key & "\Exclude".

The new case is exit. It starts xclock, activates through MzCPU.ActivateToolStripMenuItem, focuses the window, and checks that xclock's class is High. Then it clicks Main.ToolStripButton4 to exit. Two things should hold after that: the program is no longer running, and xclock is back to Normal.

Running works by joining the UI thread for up to 3000 ms. MzCPU's message loop ends when it closes, so a finished join means the program has stopped. One caveat: I read the class through a fresh Process.GetProcessById, so I always see the current value and not a cached one. The test starts xclock itself, so xclock must be killed in a Finally block even if an assertion fails. I also still need to check how the ProgramTest base handles a test that has already ended the program.